The local one-player quick battle robot-select state no longer matches the current augment types or the current battle-config call. It checks whether the AI's heart augment is a Core augment and calls CreateBattleConfig with an isQuickBattle argument. The AI's heart augment should count as a Battle augment and take one of the quick battle's augment slots. Until this is fixed, quick battle setup cannot build or run correctly.

Right now the state gives player one a random set of Battle augments from the quick-battle user pool, sized by quickBattleData.numAugments. For the AI, it looks up the heart augment for its robotId. If that augment's data exists and its type is AugmentData.Type.Core, the AI owns and equips it, and the number of extra random augments drops by one. The rest is filled from the robot's quick-battle pool as Battle augments. The comment states the intent: with numAugments 3, the AI gets the heart plus 2 random ones.

The same kind of type reconciliation is going on across the project, with checks now keyed on AugmentData.Type.Battle and TreasureData.Type. So Core is probably not the category heart augments use any more. If I kept checking Core, the heart would never be equipped and the AI would silently get a full random set. I'm switching the check to Battle and updating the comment. I'm keeping the null guard, so a robot with no heart still gets numAugments random augments. I'm also passing isHost: true to CreateBattleConfig instead of isQuickBattle. I still need to confirm that isHost is the parameter the current signature expects. I also need to confirm that "host" is the right meaning for a local single-player quick battle.

One edge case needs a look: if numAugments is 0 and the heart is a Battle augment, the count passed to EquipRandomAugmentListFromPool becomes -1. I should check how that method treats a negative count. A test should pin down that with numAugments 3 and a Battle-type heart, the AI ends up with the heart plus two pool augments. It should also check that player one gets three augments and that the battle config is created.